The toolbar measuring and layout helpers in Module1 still cast the results of CreateCompatibleDC and SendMessageA by hand, as if the native declarations returned untyped values. Now that those declarations give back the proper device-context pointer and a plain int, the casts are noise. They also hide real type mismatches if the signatures ever drift. The helpers should use the results directly, and the toolbar sizing behaviour must stay exactly the same.

Right now the measuring routine creates its cached BcmMeasureDc by casting the return of CreateCompatibleDC(null) to HDC__*. The toolbar code casts SendMessageA results to int in three places: the button count in the text-width pass, the button count in OOExToolBarCalcLayout, and the TB_GETBUTTONTEXTA length check that skips separators when the result is <= 0. These casts only made sense while the interop declarations returned a generic type. The declarations are probably being retyped alongside this work, so CreateCompatibleDC yields HDC__* and SendMessageA yields int. I still need to confirm that in the declaring file before dropping anything. I prefer deleting the casts to keeping them as harmless redundancy. With the casts gone, the compiler checks that the declared types really match how they are used. With them in place, a later signature change could be papered over silently.

The logic does not change. The count of buttons, the per-button loop, the separator test on button[9], and the "<= 0" comparison all keep their meaning as long as SendMessageA returns a signed int. If it were unsigned, that comparison would quietly change behaviour, so I need to check the signedness. Other call sites in the project that cast these same functions probably need the same cleanup. A test should confirm that toolbar size and layout results are unchanged for a bar that mixes text buttons and separators.